GameData hard-codes several sizes and defaults that also appear elsewhere: starting dollars of 75, 39 per-weapon slots, and 42 Steam achievement flags. When the weapon roster, achievement set or starting money changes, these copies can silently drift apart, leaving saves with wrongly sized arrays or mismatched defaults. Each value should be defined once and shared.

Right now GameData initialises m_dollars to 75, sizes m_openedWeaponsStory and m_fatalitiesCount to 39, and sizes m_completedSteamAchievements to 42. The same 75 appears in GameSave's reset path, the same 39 bounds the loop in RoomData.SetupUpgrades, and GameData's doc comment even warns that adding a weapon means growing both. Nothing enforces that. I'll point each field at the constant owned by the system it describes: PlayerMoney.START_DOLLARS, UpgradesGUI.WEAPONS and GameSave.TOTAL_STEAM_ACHIEVEMENTS. I'll also make the GameSave reset and SetupUpgrades use those constants, and update the comments to name them. These field initialisers need compile-time constants or statics, so the new members should be const. I'll leave m_completedAchievements at 132 for now, since its comment is about saves losing entries and it needs its own look.

The values stay the same, so behaviour must not change. Old saves with 39- and 42-length arrays still deserialize as before. A test should check that a fresh GameData has 75 dollars, per-weapon arrays of length UpgradesGUI.WEAPONS, and a Steam array of length TOTAL_STEAM_ACHIEVEMENTS. It should also check that SetupUpgrades copies exactly WEAPONS entries.